The mail-sending form calls the mail service through a base address that is hard-coded into each request, both for uploading the recipient CSV and attachments and for the send call itself. Changing provider endpoint or routing through another host means editing and rebuilding the code in several places. The base address should come from the application's configuration so it can be changed in one place without a rebuild, with the same request paths and parameters as today.

Right now the form builds three URLs from a literal base address. The CSV upload and the file-attachment upload each create a PUT WebRequest to "/attachments/upload" with username, api_key and file in the query string, and the send goes through wClient.UploadValues to "/mailer/send". The same literal is repeated across the project: the bounced, complaint and unsubscribed list calls, the status and log calls, and the SMS and SMTP-address helpers use their own literals too. Since every call site carries its own copy, there is nothing to point at a different endpoint except editing each string. I'll read the base from My.Settings.MailApiAdresi and append only the path, keeping the query strings exactly as they are. A shared constant in code would still need a rebuild, and the settings file is where the other addresses are moving as well, such as BaglantiAdresi and SmsApiAdresi.

The setting has to exist in the project settings with the current host as its default. Otherwise My.Settings won't compile, or existing installs will get an empty base and produce relative URLs that fail. The value must not end with a slash, or the paths will contain a double slash, so that convention needs stating next to the setting. The Convert.ToString wrapper and the concatenation order stay as they are. A test should check that with the default setting, the upload and send URLs come out identical to the current ones, and that changing the setting redirects all three calls.